Winning levels in the arcade world does not yet send anything to the online leaderboards, so players cannot compare themselves with others. When the last open arcade level is won and every level in the world has a win, the game should submit the world's totals: the summed best times and the summed moves remaining. This should be covered by an in-process test.

Level wins already show up in the log as a level.win analytics event carrying the level name. I expect world totals to be sent to no leaderboard today, so the game needs to detect that a win completes the arcade world. At that point it should submit two scores. For time, it adds each level's timeBest and reports the sum in milliseconds: 20 + 20 + 6.4 seconds gives 46400. For moves, it adds movesRemain: 2 + 2 + 9 gives 13. Totals must come from saved progress rather than only the current run, and nothing should be sent while any level in the world still has no win. Both scores should be logged with a "Social: score" prefix, next to the achievement "Social: progress" lines, so tests can read them the same way.

The test seeds Arcade_2 and Arcade_3 through Profile.current.GetProgressOrInitialize with one win, 20 s and 2 moves each. It then starts Arcade_1 and wins it with three taps, and captures the log through Application.logMessageReceived. The test pins the exact score strings for lb_arcade_time and lb_arcade_moves, and requires both to appear before level.win and name=Arcade_1. Afterwards it dismisses the Infinity Notice so the shared running game is left clean for later tests.